The comments beside the Dashboard's Excel export buttons still name per-page export routines, such as export_to_xls_gridview2 and export_to_xls_gridview3. Those routines are no longer what the threads run. Every page now starts RunExportToExcelML. The comments should describe the current code so readers aren't misled.

In this part of the Dashboard class, both the bazdehsarmayegozaribolandmodat and soodeharsahm export handlers create a Thread with AddressOf RunExportToExcelML. They fill ExportParamObj before Start. Their comments still say the page "uses export_to_xls_gridview2" or "export_to_xls_gridview3" and that each page passes its own routine. That is no longer true, because both entries point at the same shared routine. Comments elsewhere in the partial class have the same problem, naming ExportToExcel, Export_Excel, exportToExcel8, al and am.

For the first handler, I drop the comment entirely, since it only restates a difference that no longer exists. For the second, I keep the still-accurate part, which says ExportParamObj is filled before Start as on the other pages, and cut the stale routine name. Where another comment carries real information, I rename the routine to RunExportToExcelML instead of deleting the comment. This is comment-only, so behaviour is unchanged and there is nothing for a test to check. A search for the old routine names across the class should come back empty afterward.